When a client follows an account with no market data connection, the quote replay never finishes properly: asking for product info fails and the error escapes instead of ending the replay. The replay should instead end cleanly, with no quotes and the error code reported, so followers are not left hanging.

For a ShowQuotes request whose context has PRO_bJustGatherPrdInfo set, the handler calls sendPrdRq and returns at once. If there is no market data connection, sendPrdRq probably throws an OMException. Because that exception is never caught, the code that sets oCtx.PRO_oInfo.RpCode and finishes the replay is skipped, so the follower never sees an end to its replay. I plan to wrap only that call in a try/catch for OMException and take the error code from OMgetLastError into iRpCode. Execution then falls through to the normal completion path, and the replay ends carrying that code. Catching the exception here rather than higher up keeps the rest of the completion logic unchanged. It also leaves the successful case with its early return, exactly as it is now.

For the test, I will start a third recorder that follows "ts"/"A100" in a setup with no market data. Replay for oAccount2 should then return an empty list and end with code 11. I read 11 as the no-connection error, but I still need to check that constant. After that, the existing OILF6 update on oRec2 should still arrive, which shows the failed follow does not disturb other subscribers.